Several portal behaviours are still wrong. When the player runs fast into a wall portal whose partner lies in the floor, they come up out of the floor with their sideways speed gone, when it should carry through. A grapple hook that flies through a portal shows no cable through the opening. A held handhold is lost once the player steps back through the portal. Rewinding over spots taken inside a wall portal's doorway lifts the player up and over instead of replaying them through the hole. Separately, several physics tests each switch rigid-body simulation on and off themselves.

Today the portal tests cover a fall through a floor portal with the launch height checked, a handhold that stays held when the player walks through to the far side, a grapple hook that ends up gripping a target beyond yellow, and a rewind that returns the player through a portal. Each of these stops short of a case that misbehaves. The slide and sound tests also set Physics.autoSimulation to true by hand after giving a crate its velocity. In the other test suite the crate helper's comment said the caller turns simulation off again in a finally block. That per-test toggling is fragile. The fixture probably ought to own that setting, so I am dropping the assignments from these tests along with the matching try/finally in the prop tests.

For momentum, the floor-fling test gets a second leg. It shoots a portal into the wall at z 5.5 and puts the player at (-1, 1, 0). It walks them into the wall door until they come out past z -2. I want horizontal speed, measured from PlayerMotion.Vel in x and z, to be nonzero on the first frame out. After twelve more frames it should still be at least 95% of that first value. The test scales the speed by 175, and the threshold of 1 is in that scaled unit. The cause is probably that the exit velocity is rotated into the floor portal's frame and then clamped or overwritten by ground or air control. A single-frame check would miss the clamp, which is why the comparison runs across twelve frames.

The handhold case extends the walk-through test. After stepping back through at z -4.8 and -5.9, the player lands beyond z 4, and the hand's handhold must be a PortalHold whose real is the original hold. So the grip has to be wrapped again in a portal copy when the player crosses back, not just unwrapped on the way out. The edge case is crossing twice, and a stale reference to the real hold would pass a naive check, so I compare against real.

The grapple test needs more setup. I am parenting the gun to the camera, setting tetherPosition to the gun, giving it a projectileSpeed of 10, and giving the hook prefab a child cable as its hookMesh. I also fire with Mouse0 rather than the ShootAt helper, so the hook is caught in flight. After thirty frames the hook's cable end must sit at z -5.5, yellow's face, rather than running straight to the hand. A second rope must then start at that point mapped through PortalMath.Through from yellow to blue, and end at the gun. The end of a cable is its position plus forward times localScale.z. Fifteen more frames then let the existing grip assertions run as before.

For rewind, the spots are taken at z 2, 4.5, 5, 5.4 and back to 3.5, all at height 1. Some lie inside blue's doorway, behind the wall surface. The playback probably sees those points as inside the wall and lifts the player over it. The test checks that the player ends near (0, 1, 0) and that the highest point during sixty frames stays under 1.02.

What else needs a look is the harness: the simulation flag has to come on by default there, or these crate tests will stop moving. The fixes themselves live in the player motion, hand, grapple and rewind code.